MAT files written by the logging writer come out malformed, and readers reject them or misread them. There are three problems. After a cell's length is filled in, the next data lands in the wrong place. Int8/uint8 arrays of chars, sbytes or bytes write two bytes per element even though one byte each is declared. Int32 matrices always claim four more bytes than are written, with no alignment padding. The files should follow the declared sizes and 8-byte alignment so they load cleanly and the logged data reads back as it was written.

When a cell is closed, the writer seeks back to m_CellHeaderPosition - 4 and patches the UInt32 length. It then leaves the stream positioned there. Whatever is written next overwrites the bytes just after the length field instead of being appended. The fix is to seek back to the end of the stream once the patch is written. I prefer that over saving and restoring the position, because everything after a patch is meant to be appended anyway.

In the miINT8/miUINT8 branch, the existing comment already admits the mismatch. BitConverter.GetBytes on a Char returns two bytes, and sbyte and byte are widened to Int16 before conversion, so they return two bytes too. The declared size is one byte per element, so every element after the first is offset. Only the Boolean case is correct today. I will build a single-byte array directly in each case. A char keeps only its low byte, so anything above 0xFF is truncated. That matches a one-byte element type but is lossy, and the comment should say so. An sbyte cast to byte keeps its two's-complement bit pattern, which is what miINT8 expects.

The int32 matrix writer computes its size as data.Length * 4 + paddedNameLen + 48 + 4. That hard-coded extra 4 is meant to cover alignment, but the loop never writes pad bytes. For an even element count the header overstates the size, and for an odd count the padding is claimed but missing. The payload must end on an 8-byte boundary, so the right padding is 4 bytes when data.Length is odd and 0 when it is even. I will compute that once and use it in both the size field and an explicit write of zero bytes after the data. That way the two cannot drift apart again.

Tests should write an int32 matrix with an odd and an even element count. They should check that the matrix size field equals the number of bytes that actually follow it, and that the file length is a multiple of 8. A char, sbyte and byte array should each produce exactly one byte per element. A cell followed by more data should show the later data intact after the length patch. A round-trip load through a MAT reader would confirm all of this.